The static backing field for the shared ProxySettings instance in AtomicTimeSynchronizer is misspelled as "mySetings". It makes the lazy accessor harder to read and search for. Please fix the spelling so the name matches its purpose, with no change in behaviour.

Right now the property getter checks a static field named mySetings. If it is null, the getter creates a new ProxySettings and stores it there, then returns the field. The summary comment above the field already says the lazy check is not locked, so two threads reading at once could each build an instance. The only problem I'm addressing is the typo in the field name. I rename it to mySettings in the declaration and at all three uses in the getter: the null check, the assignment and the return.

The field is private static, so nothing outside this class should refer to it. I'll still search the project for mySetings in case other members of the class use it. Adding a lock or switching to Lazy<T> would change threading behaviour, so that is out of scope for a rename. No test needs to change; the existing behaviour of returning the same instance on repeated reads should still hold.